Several actions in the main window crash when the matching sort selector has nothing selected. Closing the connection sort panel is one case. Removing a contact from favourites is another. Deleting phonebook contacts is a third. Each of these reads the selected sort entry without checking for null. In the phonebook handler without a catch, the app goes down. In the other phonebook path, the error is only logged after the contact is already gone. These actions should finish normally and skip re-sorting when no sort option is chosen. Separately, pressing and holding a number button to trigger its long-press action can make the tick handler fire more than once after several short presses. It should fire once.

Right now sortConnectionDone, the favourite-removal path and the two phonebook deletion paths all take the selected item of the matching sort list view (sortConnectionListView, sortFavoritesListView or sortPhoneBookListView) and cast it with "as SortEntry". They then pass its Id straight to UpdateConnectionListView, UpdateFavouritesListView or UpdatePhoneBookListView. If no item is selected, the cast yields null and the Id access throws. In sortConnectionDone that throw also stops the panel from being hidden. In one phonebook handler nothing catches it. In the other it lands in a catch after the contact has been removed, so the user sees a half-done operation.

I could force a default selection onto every sort list. That would mean touching initialisation and guessing at a default. The smaller fix keeps each action intact: guard each call with a null check, skip only the re-sort, and leave the rest of the handler running. Closing the panel, refreshing the phonebook and updating favourites and call logs should all still happen. The same pattern appears in other handlers that probably belong to this window, such as import, add and edit. Those need the same guard so the behaviour is consistent. I'll look through the project for any other "SelectedItem as SortEntry" followed by ".Id".

For btnNumber_MouseDown, every press adds Timer_Tick to timer.Tick, and Timer_Tick removes it only once. After several short presses that never reach the two-second tick, the delegate is attached several times. The next long press then runs the action repeatedly. Removing the handler right before adding it is harmless when it isn't attached, and it guarantees exactly one subscription. A flag would need extra state and reset logic, so the remove-then-add approach is simpler. Interval and Tag setup stay as they are.

Tests should cover three things. First, each of these handlers with an empty sort selection: no exception, the panel is hidden or the contact removed and lists refreshed, and list order unchanged. Second, a selected entry still re-sorts as before. Third, several short presses on a number button followed by one long press produce exactly one Timer_Tick invocation.